The SRW viewer graphs refer to tick-mark placement and readout display-action values that no longer match the graph library's enums. The frequency viewer should place x-axis tick labels below the axis, map marker frequency through its mapping function, and show no power readout.

In this viewer the one-two-five tick marks get Placement.Default. The gate readout passes ReadoutDisplayAction.Display for frequency, with this.MapMarkerValue as the mapper, and ReadoutDisplayAction.None for power. Those member names probably no longer exist in the enums. The sibling viewers use the same enums and also settle on Placement.Below for horizontal ticks. So I set Placement.Below and keep the MaxNumberOfTicks cap and the zoom-dependent constructor argument as they are.

For frequency I use ReadoutDisplayAction.UseMappingFunction, not a plain display value, because a mapper is passed and should be applied. Power takes ReadoutDisplayAction.Nothing with a null mapper. The other viewers need the matching renames for Placement, GraphReferenceLinePosition and WirelessStandard, and their unused usings should be trimmed. A test should pin down that the x-axis ticks render below the axis and that the frequency readout shows the mapped value.